The email-queue test only checks one queued shipping mail, so the other queue types (rental return, routing failure, new SKU request, order shipped) are never checked end to end. The test's SMTP helper serves a single mail and then stops, so a run that sends several mails cannot be checked at all. We want the test to queue one mail of each type against one local fake server. It should confirm every mail arrives with the expected text and the queue ends empty.

The SmtpServer helper starts the listener, accepts one TcpClient, and runs a minimal SMTP exchange. It answers 220, then 354 after DATA and 250 to every other command, and it collects the DATA lines until QUIT. After sending 221 it returns the collected text. Since it accepts only once, any second mail the queue runner sends has no one to talk to. That is why the existing test can only cover one EmailQueue row.

I'll give the helper a `mails` count that defaults to 1, so current callers keep working unchanged. It will accept that many connections one after another, using a fresh reader and writer for each. All DATA text goes into one StringBuilder, and the combined text is returned after the last connection closes. Another option is one listener per mail type, but every queue row in the test is given the same EmailServer address, so one port serving several connections in sequence is simpler. I also assume each mail uses its own connection. If the sender ever reused one connection for several mails, the loop would still wait for more accepts and the test would time out. That failure shows up clearly, so I accept the risk. Each session starts with the inData flag false.

The queue test then asks for 5 mails and seeds one row of each type. It checks each subject and body string in the combined result, an error-free log entry for each recipient, and an empty EmailQueue table. The rental mapping column also needs to match the RentalHId column name.